The LM3642 tab's "Register 0x00" display box has a meaningless generic name, textBox170. It doesn't say what the box holds, so the form code, the register-read handler and the UI tests are hard to read. Give it a descriptive name that matches the tab's other lm3642 fields, with no change in behaviour.

The box sits in the LM3642 panel's "Register 0x00" row. The read handler's switch writes reg_data into it in the 0x00 case. The tests find it by name through Read and Text, using the string "textBox170". Several other fields on that tab carry an lm3642 suffix, such as textBox_i2c_lm3642 and textBox_read_lm3642. I'm renaming it to textBox_reg00_lm3642. That keeps the same convention and says which register it mirrors. I'm not adding a comment to explain the old name, because a comment can drift out of date.

The form references the box in three places: the field declaration, the Row call that builds it, and the 0x00 case in the handler. The tests look it up by name as a string, so the compiler won't catch a stale reference there. Two assertions in the LM3642 test have to change too. I should still search for any other "textBox170" strings.

The test should keep checking two things. First, reading register 00 puts "1A" in the box. Second, a later read of register 05 leaves the box at "1A" while textBox_read_lm3642 shows the new value.